Choosing the "Professor Irving Finkel's Mehen" PDF from the menu should open the document on Linux as it does on Windows. The app is expected to run on both desktops, and today the existing comment and behaviour assume only the Windows .pdf association.

The handler checks File.Exists on the PDF beside the application and calls Process.Start with its path; otherwise it shows "PDF file not found". The comment claims the shell opens it in Windows' associated reader and that a missing reader throws into the Catch. The call site stays as it is. Process.Start resolves to the project's own Process in stubs/Process.vb, which I make hand the document to the desktop: the .pdf association on Windows, xdg-open on Linux. If that cannot start, it still throws and the Catch shows the message. So the work here is correcting the comment to describe that routing.

A test should put a fake xdg-open first on PATH that records its argument. It should also copy the PDF beside a shadow-copied assembly if it isn't there. Then it should assert that no message box appears and that the full PDF path is what was handed over. Restoring PATH afterwards matters.